Every two-answer panel in the scene builder (the ads prompt, the game-over screen and the story prompt) lays out its yes/no buttons with the same copied loop. That loop packs the name, the handler and the x offset into a space-separated string, splits it, and parses the float back out. It is hard to read, easy to get wrong, and it has to be repeated for each panel. The wanted outcome is that each answer button is declared plainly, with the same placement and wiring it has today.

Today, each panel iterates over strings like "seeAdYes OnClickSeeAdYes -250" and splits them on spaces. It creates the button with Tappable, using the name and method, and calls PlaceRect with a centred anchor, a 400×150 size and a position of (parsed x, -300). The story prompt makes this worse. It reuses the second token as a label key rather than a method, and it derives the OnClick argument by comparing the name to "keepStoryButton". The layout constants are typed out at every site, and typed data hides in strings: the float goes through float.Parse, and nothing checks the handler name.

I plan to add a small helper next to Tappable, called Answer. It takes the name, the panel, the target, the method and x, plus params arguments that it forwards to Tappable. It places the button and returns it, so callers can hang a label on it. I prefer this to keeping the loop with a tuple array, because the label and the bool argument differ per panel and a direct call expresses them cleanly. The ads prompt here, and the game-over and story prompt call sites elsewhere, all switch to it. The story prompt passes true/false explicitly. A check should confirm that each button keeps its name, its persistent onClick target and method, its arguments, and its rect at (±250, -300) with the 400×150 size.